When the Compiler folder exists but has no files in it, opening this form throws an exception. The same happens when no target files are found. The form should open normally, with the empty combo left blank, rather than crashing on a missing installation detail.

Right now the form fills cboCompiler from compilerList. It then sets its text with (string)cboCompiler.Items[0], and it does the same for cboTarget from targetList. If either list is empty, indexing item 0 throws. This code sits outside any try, so the exception escapes the form's setup. That is exactly the case of an existing but empty Compiler folder, and likewise for targets.

The smallest fix is to guard each selection with a check that Items.Count is greater than 0 and leave the combo blank otherwise. I could wrap the whole block in a try/catch instead. But that would stop the target combo from being filled whenever the compiler list is empty, which is the flaw the sibling form has. Two independent guards keep the lists independent. I'll put the same guard on cboCompilerName and cboTargetName in that other form. There it currently throws into its catch and skips the targets. A test should pin down an empty compiler folder with existing targets: the form opens, cboCompiler is empty, and cboTarget shows the first target. It should also check the reverse case.